The CallCenter page is being reorganised so that its map, the strip of appointment days and the rest of its body live in a separate document control. The page still declares its own map, AppSums, layer and timer fields as event-bound fields. These now overlap with what the document control hosts, and there is a risk of two instances where there should be one. The page's settings code should work against the single set of controls. It should build without ambiguous names, while the settings panel, map lock and map-settings refresh keep behaving as they do today.

Today the Controls region of CallCenter declares Map, AppSums, fleet_timer, TrucksLayer, PlansLayer and DataTimer as WithEvents fields. Its comment explains why: Handles clauses follow whatever instance is assigned to those fields. The settings code leans on them. LockMap_CheckedChanged and its companion block read Map.ZoomLevel and reset the map's scroll area. ApplyMapSettings sets TrucksLayer and PlansLayer visibility from the current device, walks AppSums.Groups(0).Items, and stops and restarts the fleet timer with GIS_Truck_Interval times 1000 when that value is above zero.

The document control now owns a Map and an AppSums of its own, as read-only Friend fields. If the page keeps its own fields under the same names, it either builds a second map nobody sees or has to copy references across and keep them in sync. So I am dropping the page-level Map and AppSums declarations. The names Map and AppSums must still resolve on the page, because the settings code uses them unchanged. They should probably become properties elsewhere in the partial class that hand back the document control's instances. That still needs wiring up. For the fleet timer and the two layers, I keep plain private backing fields, _fleet_timer, _TrucksLayer and _PlansLayer. Me.TrucksLayer and Me.PlansLayer then need matching properties, which I still have to add or confirm. DataTimer goes away with no replacement here, so whatever used it needs a look.

Keeping WithEvents and pointing them at the document control's objects might look simpler. But it would leave two owners for the same controls, and WithEvents on a forwarding field cannot express "whatever the document control currently holds". Dropping WithEvents means any Handles clause on Map, AppSums, fleet_timer, TrucksLayer, PlansLayer or DataTimer in other parts of the class will no longer compile. Each has to become an explicit AddHandler at the point the instance is created or taken over. That is the main follow-on work. I also need to be careful not to attach a handler twice if an instance is reassigned.

The other edits are name resolution. Every dbHelper.Defaults reference here becomes NortaVan.Data.Controler.dbHelper.Defaults. The settings panel's Size becomes System.Drawing.Size. With the new document control and its imports in the project, the short names are probably ambiguous or bind to something else, most likely a member in scope. The full names pin them down without changing behaviour. A helper elsewhere that builds an export panel needs the same treatment for Device and Size, so this is not peculiar to this file.

Some edge cases carry over unchanged and must stay that way. Settings_Phone is evaluated once on first access and casts CurrentDevice to Device. Settings_Company still reaches the company through CurrentBranch, so it needs CurrentBranch to be set. The LockMap button sets Checked in its initializer before the handler is attached, so building it saves nothing. ApplyMapSettings restarts the timer even when the interval is zero or less. Only the first AppSums group is visited, and I am not changing that here. If the layer or timer properties could return Nothing before the document control exists, ApplyMapSettings would fail, so construction order needs a check.

A test should open the page and check that Map and AppSums are the document control's instances, not separate objects. Toggling map lock should write GIS_MinZoomLevel and GIS_ScrollArea and clear them again. ApplyMapSettings should set truck and plan layer visibility from the device flags and set the timer interval to GIS_Truck_Interval times 1000 when that value is positive. The settings panel should come out 150 wide with 56 per button.